The tank AI and diagnostics code refers to battle phases and drive modes under several names that disagree with each other. Examples are MelsavelBattlePhase.Phase.Battle, GeneralAdvance, Combat, Phase.Gunplay, ReadyToAttack, and DriveMode.Drive or Outflank. Because of this the checks do not line up, and gated behaviour such as the zero-throttle deadlock watch may never run during combat. Every phase gate should test the single battle phase, and every advancing check should test the single advancing drive mode.

WatchZeroThrottleDeadlock179 returns early unless MelsavelBattlePhase.Current equals MelsavelBattlePhase.Phase.Battle. Other gates compare against GeneralAdvance, Combat, Phase.Gunplay or ReadyToAttack. The drive-mode checks use DriveMode.Drive in some places and DriveMode.Outflank in others. These are most likely stale names for one thing: "we are in the fighting phase" and "we are advancing on the target". When every gate names that phase or mode differently, a gate can silently never pass. That kills the deadlock watch, stall backout, uphill traction and the nav test sampling. I'm settling on MelsavelBattlePhase.Battle as a direct member, without the nested Phase qualifier, and on DriveMode.Advance. DriveMode.Advance already appears beside WaitPath and Turn in the measured-stall logic.

I'm not aliasing the old names or keeping both comparisons. That would preserve the confusion. The local DriveMode enum that lists Outflank, StandOff, Wall, Escape, WaitPath and Turn has to go so a single shared definition is used. Its default becomes Advance. I still need to confirm that MelsavelBattlePhase really exposes Battle in that form. I also need to check for leftover references in the files I'm not touching now, and make sure the "Gunplay phase" comment no longer misleads. A test should set the phase to Battle with mode Advance and confirm that the deadlock watch samples rather than resetting ai179SampleValid. It should also confirm that a non-Battle phase still resets the watch.